Checking whether to show the mileage calculation details can fail when no vehicle is selected. This happens even when the mileage amount is zero or not positive. The check should simply report "don't show" in that case instead of breaking. Entering or clearing a mileage expense should work before a vehicle is picked.

Right now ShouldShowMileageCalculationDetails parses ValueBox.Text. Whenever parsing succeeds, it dereferences VehicleSp.SelectedItem to ask IsProfessionalVehicle. The existing comment says a vehicle must be selected before the method is called, but nothing enforces that. An amount of zero, which is probably what we get when no vehicle is chosen, still reaches SelectedItem and throws. The method's answer already depends on mileageTotalAmount > 0, so the vehicle lookup only matters for positive amounts.

I'll move the positive check into the if condition so the vehicle is read only for a positive amount. I'll also update the comment: without a selected vehicle, ComputeMileage resets the amount to zero, so that path never reaches the lookup. I should confirm that ComputeMileage really does this, since the fix relies on it. The redundant > 0 inside can stay. A test should cover an empty selection with amount zero (no exception, returns false) and a selected pro vehicle with a positive amount, with and without the reimburse setting.